The Redpack SOAP client in MerchantBLLWPF does not build. The `pesoCircuitoAsync` overload that takes no user state forwards to an overload with a `userState` argument that does not exist. The class also lacks the matching completion handling, a public `CancelAsync`, and the localhost URL check that wsdl.exe-style proxies carry. The client needs to compile and behave like the other operations. A `pesoCircuito` call started asynchronously, with or without caller state, should report its result through the `pesoCircuitoCompleted` event.

Right now the `RedpackWS` partial ends with `pesoCircuitoAsync(PIN, idUsuario, idUsuarioSpecified, guias)`, which calls a five-argument overload that is missing, so the build breaks. I'll write that overload the same way the other operations are generated. It lazily creates `pesoCircuitoOperationCompleted` as a `SendOrPostCallback`, then calls `InvokeAsync("pesoCircuito", …)` with the four values and the caller's state. A private `OnpesoCircuitoOperationCompleted` casts the argument to `InvokeCompletedEventArgs` and raises `pesoCircuitoCompleted` with a `pesoCircuitoCompletedEventArgs`, but only when someone has subscribed. The callback field, the event and the event-args type are probably declared in the other pieces or the new types file, and I still need to confirm each one exists exactly once. I'm keeping the wsdl.exe shape rather than wrapping the call in a Task, so this operation matches its siblings.

I'm adding `public new void CancelAsync(object userState)` to expose the base method. I'm also adding the private `IsLocalFileSystemWebService`. It returns false for a null or empty URL, and true only when the port is at least 1024 and the host matches "localHost" ignoring case. Whatever calls it, probably the constructor, needs checking. Tests should cover two things. First, both async overloads raise the completion event and pass the user state through (null for the short overload). Second, the URL check handles null, empty, localhost:1024 versus 1023, uppercase host, and a non-local host.